Device registry keys cannot yet be saved to XML and restored on the handheld. Users need to back up settings, such as a key under HKEY_LOCAL_MACHINE, to a file and load them back. The registry value query wrapper has to serve that cleanly.

The Rapi wrapper declares RegQueryValueEx for CeRegQueryValueEx with lpReserved typed as int. The key handle passed alongside it is a uint, and elsewhere in the class the handles come back as uint. The reserved argument is always zero, so its type does not change behaviour. The new XML registry saver reads values through this call for each key, both for named values and for all values. I want the signature to be consistent with the unsigned handle type so callers pass unsigned literals throughout. Making lpReserved uint is the smallest fix. Both are 32-bit, so marshaling stays the same.

Existing callers that pass an int literal 0 still compile, because a constant 0 converts implicitly to uint. Any call that passes an int variable would need a look. The sizing pattern in the doc comment, calling first with a null buffer to learn the length and then again with a buffer of that length, is unaffected. A test should query a known REG_DWORD and a REG_SZ value through the wrapper and check the type and the bytes returned.